In a real-time network battle, received data can be taken from the buffer and played while the battle is still playing its own effects, such as the opening before the mulligan or the last move. Incoming moves should wait until those effects finish so they don't overlap or cut them short.

The coroutine loop that drains the receive buffer already yields and skips a frame while ToolboxGame.RealTimeNetworkBattle exists and its IsPlayReceiveDataOk(null) returns false. It has no idea whether the local battle is still busy with visual effects. So a move that arrives during the opening sequence or the previous move's animation is consumed immediately, and playback collides with the effect in progress. I could add a separate wait deeper in the per-message handling. Gating at this single check is simpler, and it leaves the buffer untouched, so nothing is lost or reordered. I will add a second condition, !_networkBattleMgr.VfxMgr.IsEnd, alongside the agent check.

Operator precedence makes the expression (agent present && not OK) || effects still running. That means the effect wait applies even when no agent exists, which is what I want. It does assume _networkBattleMgr and its VfxMgr are non-null whenever this loop runs, and that still needs a look. If IsEnd somehow never becomes true, the loop waits indefinitely, so I should check that every effect path reliably ends. A test should confirm that the buffer stays unchanged while VfxMgr is not at its end, and that queued data is then consumed in order once IsEnd turns true.